The shared libraries this form depends on have renamed their enumeration members: the hit-list types, the batch report types, and related enums elsewhere. The current profile name is also now read from the desktop class rather than from the form instance. This form still uses the old names, so the project no longer builds. Bring the form in line with the renamed members so that it compiles again. Nothing users see may change: which lists allow single-record or submit-for-review choices, which constant data dialog opens for which list, and which batch reports open or print.

Right now the form refers to `DataLib.HitList.ListType` and `DataLib.Db.BatchReportType` members by names the libraries no longer define. Examples are `SubmittedAuthRecordsHitList`, `PendingBibRecordsHitList`, `SEARCH`, `RECORD_ACTION`, `LABEL_PRINT` and `HOLDINGS_BY_ONUM`. The profile-switch handler also compares the chosen profile against `this.AppCurrentProfileName`. Every one of these references is now a compile error. The fix is to point each one at its current counterpart. The logic around these references stays as it is.

The risky part is the mapping, because the new list-type names do not obviously describe the same lists. Submitted and pending authority lists become `onlineAuthResponded` and `onlineAuthReview`. Pending bib and bib segment lists become `onlineBibReview` and `onlineBibOlucGroup`. `HoldingsByVELTARIXNumResults` and `SubmittedBibRecordsHitList` become `onlineBibOlucBrief` and `onlineBibCatSave`. The reasons behind some of these names are unclear. I have to check each one against the enum definition, by underlying value and by meaning, and not guess from the spelling. The batch report mapping reads more naturally: `SEARCH` to `Search`, `RECORD_ACTION` to `Transaction`, `EXPORT` to `Export`, `LABEL_PRINT` to `Labels`, and `HOLDINGS_BY_ONUM` to `HoldingsByVELTARIXNum`. I still confirm those against the library too.

I could keep the old names alive with aliases or constants inside the libraries, so this form would not need touching. I decide against that. The other forms are already moving to the new names: the heading code now uses `FinalActions.Validate`, the macro recording uses `MacroCookie.Type.Number` and `Type.String`, and the paging check uses `onlineBibOlucScanTitle`. Two sets of names for the same values would invite drift. For the profile name, I think the property has probably become static on `AppDesktop`, so I read it from there. The case-insensitive `StringComparison.CurrentCultureIgnoreCase` check stays, so picking the current profile again still does not reload it.

Behaviour has to hold in several places. The submit dialog must still set `bAllowSingle` to false only for the two authority list types. It must still set `bAllowSubmitForReview` to false for every non-authority type except the pending bib and bib segment lists. In the constant data dispatch, four types must still route to the cataloging handler and two to the authorities handler, and anything else must fall through as it does now. Each bib report menu must still pass the bib default file, and each authority report menu the authority default file. Holdings-by-number must stay on the bib file. The view and print helpers must still launch one report per checked box, and the comments above these branches must remain accurate.

One edge case sits outside this form. If any code persists these enums as integers, then the renaming is safe only if the numeric values did not move. Macro parameters are one such case, as the comment about `ApplyConstantDataFields` notes, and batch report storage may be another. That needs a look in the library. Similarly, `LaunchViewBatchReports` and `BatchReport` probably map the report type to a file or table, and that mapping must go by meaning, not position. The other forms and files that reference these enums have to move in the same step, or the build stays broken.

For tests, I want checks that run each list type through the submit option logic and through the constant data dispatch, and assert which flags are cleared and which handler is called. For reports, each menu item should produce the expected `BatchReportType` and default file, and the print path should create one `BatchReport` per selected option. A profile-switch test should confirm that choosing the current name in different letter case does not call `SwitchProfiles`.